A parent who opens a family reader's profile page today ends up editing their own profile instead. Every load, save, delete and recording-sharing choice applies to the signed-in account. The page should act on the reader it was opened for, so parents can fill in their children's reading survey and birth date.

Right now SaveAsync, DeleteAsync and SetAsrCorpusAsync each take their user from _auth.CurrentUserId, and LoadAsync does the same. A ReaderProfileRequest is ignored apart from its marks and gate flags and its ask number. The repository's upsert RPCs don't even take a user, so the server presumably writes for whoever is calling. I'll have LoadAsync record the reader it edits: the request's TargetUserId if there is one, otherwise the signed-in user. The other commands then use that stored reader instead of asking auth again. EditingForText should show that reader's display name, looked up from _users when it isn't me. ConsentedBy has to stay the signed-in user, because the parent is the one giving consent. That's why it moves off the local userId.

The repository also needs to send p_user_id for the profile and birth-date RPCs. The server functions probably need matching parameters plus a family-membership check, and I still need to look at those. A test should save a profile for another account in the same family. It should then check that the row belongs to that reader and that ConsentedBy is the parent.